The ZDO hash fields for the viewer, channel and bound entries duplicate their key names as separate string literals. If a key is renamed or mistyped, the hash silently drifts from the key. Each hash should always follow its key so the two cannot disagree.

Right now ViewerHash, ChannelHash and BoundHash are each computed with GetStableHashCode on a hard-coded literal such as "AllfathersEye_Bound". The matching key constant, BoundKey, holds the same text, and ViewerKey and ChannelKey probably do too. Nothing ties each pair together. The literals happen to match today, but any edit to one key string without the other would make lookups by hash and lookups by name address different ZDO entries. That mismatch would be hard to notice. Deriving each hash from its key constant removes the duplication and keeps the current values as long as the literals match the keys. I should still confirm ViewerKey and ChannelKey really hold the same text as the old literals.

Order of initialization matters. Const strings are compile-time values, so static readonly fields can read them safely regardless of where they sit in the file. A test should check that each hash equals its key's GetStableHashCode.